The page for creating a password list template from an existing list should start from that list's settings. Opening it for a given list (for example `/passwords/templates/add.aspx?list=N`) should fill the form with list N's name, description, guide, options, expiry and reset settings, and column setup. It should also show a "Password List:" row above "Password Expiry:" with a drop-down of all password lists. Picking a different list there should reload the form from that list, so users don't have to re-enter settings by hand.

In the page's control tree, the row after the description field goes straight into the "Password Expiry:" cell. One literal closes the description cell and opens the expiry row, and the expiry-type control follows. Three local data sources already exist: lists, columns, and the column query keyed on `@list`. None of them lets the user see or change which password list the template comes from. So the settings depend entirely on whatever list the page was opened with, and there is no way to switch.

I'll split that literal in two. The first piece ends the description row and opens a new "Password List:" row. Then comes a Telerik `RadComboBox` with the same Metro skin and a width of 300 pixels. A second literal closes that cell and opens the expiry row as before. The combo box binds to a fourth `LocalDataSource` that selects `passwordlistid` and `passwordlist` from `passwordlists`, ordered by name, with `PasswordListID` as the value and `PasswordList` as the text. It posts back on change. I prefer a postback to client-side repopulation: the code that fills the form for the list in the query string already exists and can be reused in the handler. Reloading via a redirect to `?list=N` would also work, but a postback keeps any state the page already holds.

The page's build method has to add the new combo box and literal between the description literal and `PasswordExpiryType`, and the new data source after `LocalDataSource3`. The code-behind needs a `SelectNewList_SelectedIndexChanged` handler. That handler should probably run the same load path as the initial request, including whatever access check that path applies. The column data source is keyed on `@list`, so I need to check where that parameter comes from. If it reads only the query string, the columns grid would keep showing the old list after a switch. On the first load, the combo box's selection should also match the list in the query string.

Tests should open the page for a freshly created list with unusual values: name, description, HTML guide, many boolean options, generator and strength-policy ids, expiry numbers, and a renamed, encrypted, hidden custom column. They should assert that each field and checkbox reflects those values, with the guide HTML-encoded inside its textarea. This pins down that the form reads list N and not list 1 or defaults. A further test could switch the drop-down by postback and confirm the form changes to the other list's settings.